Many hotfix source files carry using directives for namespaces that no longer exist, have moved, or are never used. Some of these break compilation, and the rest add noise and misleading dependencies. The imports should be cleaned up so every file builds and lists only what it really needs.

This file imports six Hotfix.ChineseCharacter.CharacterLearning namespaces: Common.Base, InteractionGame, three Interaction_0x4e07 sub-namespaces (Agg, DataConfig, UI) and MusicPlay. Its actual code needs only System.Collections.Generic, DG.Tweening, UnityEngine and UnityEngine.UI. The same pattern of stale imports shows up across the hotfix code. Some files import R.* segment classes as if they were namespaces, which must become using static. Others point at old AppCore or Audio roots that now sit under Hotfix as static classes. So I treat this as one sweep rather than patching files one at a time.

For this file I drop all six Hotfix imports and keep the four that remain. Before doing that, I still need to check whether anything in the file body resolves through those namespaces, such as types from the 0x4e07 Agg or UI, or from MusicPlay. If the file sits inside a matching namespace, those names may resolve anyway. The check that matters is that the whole hotfix assembly compiles with no missing-type errors and behaves the same at runtime.